When several requests run at the same time on one client instance, a request can go out carrying another request's bearer token. For example, a call that starts with the original token can end up sending a token that a parallel call has just renewed. Every request should carry exactly the token its own call resolved.

Separately, cancelling a call while it waits to retry a failed request has no effect until the wait is over. Cancellation should end that wait promptly. A caller who builds their own request with an Authorization header should keep that header.

Each request method wraps the send in two policies. The outer m_RetryPolicy handles transient failures. The inner m_AuthenticationPolicy retries on 401, with a context dictionary that carries ACCESS_TOKEN_KEY and CANCELLATION_TOKEN_KEY. Inside the inner delegate, the token from the context goes through m_HttpClient.SetBearerToken. That writes the Authorization header into DefaultRequestHeaders of the shared HttpClient, and then PostAsync, GetAsync, PutAsync, DeleteAsync or SendAsync goes out. The header is shared state. Between one call setting it and that call actually sending, another call can replace it. In PostAsync the content creator runs after the header is set. If a second call renews the token and sends inside that window, the first call then goes out with the renewed token instead of its own.

I want the token attached to the HttpRequestMessage for that attempt and nothing else. So every method builds its own request with the right HttpMethod, creates the content inside the delegate where there is a body, and goes through m_HttpClient.SendAsync. Content and request are still created fresh on every attempt, because neither can be sent twice. I could instead lock around set-and-send, but that would serialize every request on the instance for no reason. Writing the header per request removes the shared write completely. It also stops the default headers from holding a stale token for later requests.

The generic SendAsync takes a caller-built request through requestMessageCreator. There I set the bearer token only when request.Headers.Authorization is null, so a header the caller chose stays. Before this, a request-level Authorization header probably already won over the default one, so skipping it keeps that outcome rather than overwriting it.

The second problem is cancellation. m_RetryPolicy.ExecuteAsync is called with a parameterless delegate and no token, so the retry policy cannot observe the caller's cancellation while it sleeps between attempts. Only the inner authentication policy gets cancellationToken. I will pass cancellationToken to the outer ExecuteAsync, take the retry token in the delegate, and hand that retryToken to the authentication policy, so the send still gets a token through cToken. The context dictionary keeps carrying the caller's cancellationToken under CANCELLATION_TOKEN_KEY for the renewal callback, as before. This has to be done the same way in every request method, since they all repeat the pattern.

The token factory also needs a look. Its GetToken fills m_Token lazily without synchronization, so a first fetch racing a RenewToken could overwrite the renewed token. I will take RenewToken's lock inside GetToken as well. The per-request header change does not depend on it, but the concurrency test exercises both.

For tests, I want one where the first PostAsync's content creator renews the token and starts a second PostAsync. The server should then record the second body with the renewed token and the first body with the original token, in that order. A second test should have the server return ServiceUnavailable with MaxRetries set to 1, and cancel the caller's token shortly after the first response. The call should throw an OperationCanceledException well before the two-second wait before the first retry would end, and the server should have seen exactly one request. The existing 401 renewal test should keep passing, since renewals still flow through the context.